The trade-table and store screens are littered with casts on values that should already have their real types: `((Item)data.Item)`, `(UserItem[])panel.data.UserItems`, `((Info)panelManager.GetPanelInfo(...))`, `((Component)storeManager.GetStore(...))`. The casts make the code hard to read and hide type mistakes until runtime. Clean up this code so item, user-item, panel-info and store values are used as their own types. Give confusing locals clear names. Make the trade-list entry point open the correct loading panel. Behaviour of listing, delisting and buying items must stay the same.

Today these classes treat almost every model value as loosely typed. In `TradeTableItemBtn`, `data.Item` is cast to `Item` before reading `Img`, `Name`, `Price` or `Id`. `panel.data.UserItems` is cast to `UserItem[]` before being looped over or checked with `Length`. In `TradeTableListBtn`, the list button casts `data.UserItem` to `UserItem` and then its `Item` to `Item`. Every panel lookup goes through `((Info)Hotfix.IO.panelManager.GetPanelInfo(...)).container` or the same form with `OpenPanel`. `PayCharacterPanel` casts the store to `Component` just to reach `gameObject`.

The root cause is that the model properties and manager return types are probably being made concrete alongside this work: `UserItem.Item` as `Item`, the trade table's `UserItems` as `UserItem[]`, `TradeTableUserItem.UserItem` as `UserItem`, and `OpenPanel`/`GetPanelInfo` returning `Info`. The sibling `FloorPanel` and `DeliveryListBtn` get the same `Info` treatment. Once those types are concrete, the casts here are just noise, so I drop them and access members directly. I also considered keeping the casts as a harmless safety net. I reject that, because redundant casts mislead readers into thinking the value might be something else. If a type is still loose somewhere, the compiler should tell me, rather than a cast masking it.

While I'm in these methods I rename a few locals that shadow meaning. In `UPStorePanel`, the `IStore` called `info` becomes `store`, since `info` elsewhere means an `Info` or a `UserItem`. In `TradeTableListPanel`, the deserialized array called `item` becomes `tradeTableUserItems`, because it holds `TradeTableUserItem` entries, not items. `EnterMain` opens `PanelType.LoadingPanel`. The panel type it should use is `PanelType.LoadPanel`, so I switch to that. I should confirm against the enum and the panel registration that this is the panel the loading flow actually expects, because `LoadData.action` depends on it running.

One spot deserves a closer look. In `TradeTableListPanel`, each entry is re-deserialized via `info.UserItem.ToString()`, and then the nested `Item` the same way. That pattern made sense when those fields held raw JSON tokens. With concrete types, `ToString()` on a `UserItem` or `Item` may no longer produce JSON unless those classes override it. I need to check how the model declares these properties before trusting that loop. `MainPanel` has a similar re-deserialize of `userItem.Item`. It still casts `item.UserItems` to `UserItem[]`, which would be redundant but harmless if the type is already concrete.

The logic otherwise must stay identical. In `OutTradeTable` and `UserBuy`, matching still compares `Item.Id`, and `Amount` is still added to an existing stack. When nothing matches, `UserBuy` still creates a new `UserItem` from `json.info` or falls back to `data.Id`. Gold is still reduced by `Price * Amount`. When `data.Amount == 0`, the panel's list is still rebuilt without entries sharing that item id. In `TradeTablePanel`, the null check on `data.UserItems` before reading `Length` stays in place, so an empty or missing list behaves as before.

For verification, the project must compile with no casts left on these paths. A test or manual pass should pin down several things. Delisting an item returns its amount to `UserData.userItemDict`, merging by item id. Buying deducts the right gold and adds or merges the user item. A zero-amount entry disappears from the trade table. The trade-list button shows the store id and item name. Entering a store from the list actually shows the loading panel and then initializes `MainPanel` with the saved building and layer.